Selectors built on the fly for value fields fail in several ways. A caption, class name or property list that contains characters like &, < or quotes yields a malformed ObjectSelectorDef XML string. When a class's selector setting resolves to an alias, the entry lookup still uses the raw setting instead of the resolved name, so it can miss the right selector. Autosuggest throws when the selector info has no SelectorDef instead of just giving no suggestions. The generated definitions should be well-formed for any text, use the resolved selector, and autosuggest should degrade quietly.

The helper builds the selector definition by string concatenation. The caption goes straight into a Caption attribute, and every class entry comes from string.Format over _selectorEntryDefTemplate with the class name and the search, preview and sort property strings dropped in unchanged. Three call sites do that formatting: the branch for selector names without a colon when no class entry is found, the fallback when a named selector cannot be built, and MakeSelectorEntryDef. If any of these values holds an ampersand, angle bracket or quote, the joined text is no longer well-formed XML and whatever parses it later fails.

The fix is to escape each value before it reaches the markup. SecurityElement.Escape from System.Security handles the five XML special characters, which is what I need, so I add that using and avoid writing my own replacer. Rather than escaping in three places and risking one being missed, I route all entry formatting through one small private static helper that escapes the four arguments and then formats the template. The caption is escaped inline at its one use. I am assuming the template itself puts these values in attribute or text positions where entity escaping is correct; I should check the template to be sure no argument is meant to carry raw markup. SecurityElement.Escape returns null for null input, and string.Format renders null as empty, so a missing property string behaves as before.

The second problem is in the branch guarded by !selectorName.Contains(':'). selectorName is the alias resolved earlier in the loop, but the lookup passes classSettings.Selector to vm.GetSelectorDef, and the comment says so on purpose. When the setting is an alias, that probably asks for a name the view manager does not know, so selectorDef is null, no entry is found, and the code falls back to the plain class-settings entry. Looking up by selectorName uses the name the rest of the loop already works with. The comment needs rewording to match.

Third, the autosuggest path reads selInfo.SelectorDef.LookaheadQuery without a null check, although the code below already treats selDef as possibly null. A null-conditional read makes lookaheadQuery null, and the following test then returns AutoSuggestList.Empty when there are also no selectable classes. If there are selectable classes, flow continues to the class-entry branch, which already guards selDef. The comment there, which now describes the old dereference, should be updated.

Tests should pin down that a caption and property strings containing &, <, > and quotes produce a definition that parses as XML and round-trips the original text in the attributes; that a class whose selector setting is an alias picks up the class entry of the selector that alias resolves to rather than falling back; and that autosuggest with a selector info whose SelectorDef is null and no selectable classes returns the empty list instead of throwing.